When the search bar in VelriBex.Controls is taken out of its parent and then added back, for example when a page is reused, typing in it no longer has any effect because text changes stop being forwarded. The bar should keep responding after it is re-parented, however often that happens.

In OnParentSet, once Parent becomes null the code unhooks EntrySearch_TextChanged from EntrySearch.TextChanged. The handler is attached only in the constructor, as the doc comment says, so when the bar gets a parent again nothing puts it back. After one detach and re-attach cycle the search text is ignored. I could instead leave the handler attached all the time. That gives up the point of unhooking on detach, which is probably to let the bar be released cleanly. So I'll keep the detach and add a matching attach whenever Parent is non-null.

To avoid double subscription I'll always unsubscribe first and then subscribe when there is a parent. Removing a handler that isn't attached does nothing, and the first parent set after the constructor won't end up with two subscriptions. The doc comment needs updating to match. A test should detach and re-attach the bar, possibly more than once, change the text, and check that the forwarded event fires exactly once per change.